The tutorial script's step methods are named with meaningless three-letter tokens (dmw, dmx, … doo). Nothing in a name says what the step does: an interstitial message, a scripted player move, an AI move, or a forced card draw. Anyone reading or changing the tutorial has to open each body to find out. Ordering mistakes are easy to make and hard to spot, even though the comments warn that several steps depend on earlier ones. I want every step method to have a name that says what it does and who acts. The tutorial's behaviour must stay exactly the same.

Each internal method in this nested tutorial class takes an IMatch and returns one IOrtusAction. There are several kinds. TutorialInterstitialAction and TutorialSequentialAction show messages. TutorialAddLandAction, CreateTowersAction, InstallLordAction, AttackAction, BuildFiefAction and the end-turn actions are scripted moves. TutorialDrawBattleCardAction forces a Normal battle card. All of these are named with short opaque tokens that run alphabetically from dmw to doo, so the only meaning a name carries is its position. The comments make the coupling clear. dnz and doa throw if the attack force holds no Vassal or Champion. dnr's "two towers" message depends on both Palace tower steps, and dom needs the Castle that dnb draws. Those dependencies are hard to follow when the steps are called dnb and dom.

I'm renaming every step to say who acts and what happens. The AI steps start with "ai" and the scripted human moves with "human". The message steps start with a verb that fits the tone: "announce", "suggest", "explain" or "pointOut". Several steps do the same kind of thing, so each name needs to tell them apart. The four human end-turn steps differ only in which card they pull from the deck by type, so that card goes into the name: Castle, Marketplace, Intrigue and Monk. The AI's three TutorialAddLandAction steps become aiAddsFirstLand, aiAddsSecondLand and aiAddsThirdLand. The three Palace tower builds and the three AI end turns are numbered or tied to the step before them in the same way. That way the rule "two towers, so removing either step breaks the count" can be read straight from the names.

I considered two other approaches. One was to keep the tokens and add a summary comment to each method. That fails because the call sites that build the step sequence would still read as a list of tokens. The other was numbered names like step01. That also fails, because inserting a step would shift every later number, and a number still says nothing about the step. I'm keeping the existing lower-case first letter rather than switching to PascalCase, so the change stays a pure rename. Local oddities such as match9087 and humanPlayer9087 are unclear as well. I'm leaving them alone so the bodies stay byte-for-byte identical and the change is easy to review.

Every reference to these methods has to be renamed with them. They are internal, so callers could sit anywhere in the assembly. I expect the step sequence is built inside this same file, but I need to search the whole project to be sure. I also need to check that nothing finds these steps by name through reflection, nameof, or a string key, because a rename would break that silently and the compiler would not catch it.

The renames must not change any signature, return type, or constructor argument. Step order is set by whatever composes the sequence, not by the method names. Because the old names happened to sort in step order, I'll confirm nothing depends on alphabetical ordering, such as reflection that enumerates methods, before dropping that property.

A test should run the whole scripted tutorial from the first step to the last. It should confirm the same sequence of action types is produced and the match reaches the same end state. That includes the human having a second Fief, the Land spoil claimed, and the Intrigue and Monk in hand. The steps that depend on the forced draws and the Vassal, Champion and Knight lookups should still complete without a null dereference.